The PIN screen's mismatch alert no longer compiles. It calls ShowBankflexAlert with named arguments contentPage and cta, and these no longer match the method's parameter names. The build should succeed and the "try again" alert should still show for the user's PIN flow.

When the new PIN and its confirmation differ, the view model clears the PIN and hides the loader. It then awaits BankflexUtilityImpl.ShowBankflexAlert with the wrong-PIN title, the "PIN is different" message and the try-again label. It passes the page and the "USER_PIN" tag as contentPage: and cta:. The alert API's parameters are evidently now named cp and fromScreen, so those named arguments fail to resolve. Other view models in the project are being adjusted in the same sweep to fit the current APIs, for example the explicit Page cast for DisplayAlert and AppUtility.AppImpl for screen capture.

I keep the argument values and rename only the labels, so the call binds to the same parameters. Switching to positional arguments would depend on parameter order, which I would rather not rely on. Other callers that still pass contentPage: or cta: probably need the same fix. A check should confirm that a mismatched confirmation shows the alert on ContentPage with "USER_PIN" as the screen tag.